The ACI/CSA calculations file carries using directives it no longer needs, among them devDept.Geometry and several Common and CBP namespaces. These add noise and tie the file to libraries it does not use. The cleanup should leave the calculation behaviour exactly as it is.

This file in the Calculations_ACI_CSA namespace imports devDept.Geometry, DALRONO.TORMEREX.Shared.Extensions, BusinessObjects.Common.DataObjects, BusinessObjects.Common and Shared.CBP. As far as I can tell, its code resolves nothing from them. The same pruning is going on across the Common calculation files. Elsewhere the Calculations partial class is becoming CommonCalculations, and the Eyeshot geometry imports are being dropped. If a stale import stays here, the file keeps depending on devDept and on namespaces that may move, and an unused namespace can also make a type name ambiguous.

I'm removing only those five directives and keeping System, Linq, Shared, Core, BaseMounted, Logging.Interfaces, Shared.Utility and the two CBP business-object namespaces. One edge case needs care: an extension method from Shared.Extensions may be used without an explicit type name, and dropping its namespace would then stop the build. If a type name becomes ambiguous I'd add an alias, as the other files do for Force and Design. There's no runtime behaviour to test, so the check is that the project compiles and the existing calculation tests still pass.